The job test walks through the menu but never checks that picking the second rim ring option actually changes the rim's texture. A regression there would go unnoticed. The test should confirm that this choice puts the second rim ring texture on the rim material, and the color and money checks should still pass.

Right now the test scrolls and clicks through the menus and asserts that `scrollmenu` is 10 and that `handlemat` shows `handletexture4`. It then returns with "scroll 0" and "click 60 380" and goes straight on to the color step, where it asserts `colortype` is 2 and `money` is 1000. No step ever looks at the rim. I want to add a run before the color step: go back, open the rim submenu at 780 380, scroll to 280 and click 740 380, then scroll to 520 and click 740 380 again. After that I assert that `g.zantaout.mainTexture` is the same object as `g.rimringt2`. Checking by reference, as the handle check does, makes sure the exact texture asset is applied, not just one that looks alike.

This new path probably leaves the menu one level deeper than before. So the color step that follows needs a second "click 60 380" after "scroll 0" to get back to the right menu. After that its scroll and click steps stay as they are. If I don't add that click, the old coordinates would probably hit the wrong buttons, and the `colortype` and `money` checks would fail.